When a source CSV value holds an HTML-encoded quote, such as O&quot;Hara, the results file writes it as a bare quote inside a quoted field. That breaks CSV parsing of the result row. The encoded quote should come out doubled, like a literal quote does.

Today QuoteCsvValue doubles the quotes first and decodes HTML entities after. A literal a"b therefore comes out correctly as "a""b". But &quot; is not a quote when the doubling runs, so it is skipped. It only turns into a quote during the later decode. The written field ends up as "O"Hara", and any reader stops the field at the second quote. The fix is to swap the order: decode with WebUtility.HtmlDecode first, then double every quote. Literal quotes and decoded quotes then get the same treatment. &amp; still becomes &, and the comment above the method should be changed to say what the new order does.

I'll add a test that runs an insert from a contacts.csv holding "O&quot;Hara". It checks that the second line of out/contacts_Results.csv starts with "O""Hara" followed by the ; separator. That ties down both the decoding and the doubling at the point where the CSV is written.